The background task manager names the terminal state of a user-canceled run `Cancelled`, but the rest of the API uses the American spelling `Canceled`, as .NET does with `TaskStatus.Canceled`. The manager should report that state as `BackgroundTaskState.Canceled`, and its comments should use the same spelling. Callers should see one consistent name, and mismatched spellings should not cause confusion or build breaks.

When a run completes, the manager's lock block assigns the final state with a nested conditional. If there is no error, the state is Succeeded. If `userCancellation` is true, the state is the cancelled member. Otherwise it is Failed. `userCancellation` is true only when the error is an `OperationCanceledException` and the run's own token has been canceled. If awaiting the cancellation request faults, that failure is combined into the error and the run ends Failed. A run canceled before it starts throws from `ThrowIfCancellationRequested` and settles as Canceled without ever being Running. None of that logic needs to move. Only the member name changes to `Canceled`, along with the comments that name the state.

The enum definition probably already spells the member `Canceled`, or it is being renamed to that. I still need to check it and confirm that no `Cancelled` member is left. I am leaving the ordinary verb "cancelled" in prose comments alone, because only the state name is the concern here. Anything that serializes the state by name, or compares against the string "Cancelled", probably needs a look, since the text form of the value changes. A test should cancel a running job through `CancelAsync` and assert that it ends `Canceled` with a null error message. A second test should make scope disposal also throw and assert that the run ends Failed.